The reflection-based overloads in this wrapper each copy the argument array into a second, differently named variable before calling Invoke. The copy does nothing and makes the code harder to read. Remove it so each call reads one argument array directly, with behaviour unchanged.

In this method the code fills paramsArray with findWhat and two Missing.Value slots. It then aliases the array as p and passes p to m.Invoke, casting the result to int. The alias is the same reference, not a copy, so it adds nothing. The same pattern shows up elsewhere in the wrapper under other names, such as varParams and the numbered temp/paramsArray pairs. I want one convention: build paramsArray and hand it straight to Invoke.

I'm deliberately not replacing reflection with a direct interface call. That would change which exception callers see, since Invoke wraps errors in TargetInvocationException, and the comments already call out that difference between the overloads. Dropping the alias changes no argument order, no Missing.Value slot, and not the int unboxing. A test should confirm the method still returns the control's int result and that a failing call still surfaces as TargetInvocationException.